The tracker window's rectangle field is called just `panel` on the partial `EntityTracker` class. The name is too generic, because the class is split across several files and may hold other windows. The field should say plainly that it belongs to the ENTITY TRACKER window, so readers and future additions don't confuse it.

Right now `EntityTracker` keeps the tracker window's position and size in a private `Rect panel`, initialised to 18, 120, 275 by 145. The GUI code passes that field to `GUI.Window` with `DrawTracker` and the title "ENTITY TRACKER" when `debugTools` and `trackerVisible` are both set, and it stores the returned rect back in the same field. Because the class is partial, a name like `panel` is easy to misread or to collide with once another window is added. I'll rename it to `trackerPanel` and keep the initial values exactly as they are, so the window's default placement doesn't change.

The field is private, so a rename only touches this class. The `GUI.Window` call site in the other partial file has to change with it. Any other references in further partial files, such as clamping, dragging or saving window position, still need a search, because a missed one won't compile. This is purely a rename, so there's nothing new to test. The thing to check is that the window still opens at the same spot and keeps its position after it is dragged.